The import tests leave several behaviours unchecked. Nothing confirms that a service mapped in the system mapping dialog reaches the imported ducts, or that an unmapped pipe service stays empty. Nothing covers a pipe tap with nothing on its branch side, equipment that shares one service, or flex duct and flex pipe placement in feet. Nothing checks decimal formulas under a comma culture such as German, or point hashing within tolerance. Straight pipes are also looked up by the Oval profile, when their connectors are Round. I want these behaviours pinned down and the pipe lookup corrected.

Today the test helper Import starts ImportCmd.importTransaction, calls reader.ReadItems and commits. It never applies the service-to-system mapping, so the tests do not exercise the step that assigns a Revit system type to imported elements. NewDocument only loads families from the repository's example families folder, so a test cannot use a small family made for one case, such as a pipe tap or a fan with a Supply Air connector. On the lookup side, the non-flex branch of the pipe-type getter passes ConnectorProfileType.Oval to fPipeGetType. Its comment says pipes use Oval and flexible pipes use Round. The pipe connectors in these RIF files are Round, so I am switching that branch to Round, the same as the flex branch.

To test system assignment, Import has to call ImpServiceSystem.applySystemToElements after ReadItems, inside the same transaction. The command probably does the same, so the tests should follow that order. I would rather put the call in the shared helper than in one test. Otherwise other tests would quietly skip the step and could hide a regression. In the existing sample test I find the "Supply Air" MechanicalSystemType and feed it to applyMappingToList, as the dialog would. Then I assert that every duct carries it in RBS_DUCT_SYSTEM_TYPE_PARAM and that the pipe's RBS_PIPING_SYSTEM_TYPE_PARAM is still InvalidElementId. That pins down both halves: mapped services are applied and unmapped ones are left alone.

For custom families I don't want to add more .rfa files to the example folder just for tests. Instead, the tests write a small text family into a random folder under the temp path, and the class's cleanup deletes it recursively if it exists. NewDocument then treats a rooted path as a family file and anything else as a name in the example folder, so existing callers keep working unchanged. The RIF writer helper also needs a way to name a connector's system and to add spline points to a flex object, since the new cases depend on both.

The new cases are specific. One is a 4" main along +Y with a tap whose origin connector points at the main and whose branch side is empty; the test asserts that one of the tap's connectors references the main pipe. Another is a fan and a terminal that both carry "Supply Air"; the test expects both instances and exactly one MechanicalSystem. A third is a flex duct with three spline points and a flex pipe with none, whose ends must land at the inch coordinates converted to feet. The tap case depends on the straight pipe type resolving through Round, which is another reason to fix that lookup now.

Culture is a quiet trap. A Calculation mapping of "A*2" with A at 12.5 has to give 25 inches, and MathParser on "A*2.5" has to give 31.25. Both must hold with the thread culture set to de-DE, where the comma is the decimal separator. I set the culture inside try and restore it in finally, so a failure cannot leak German formatting into later tests.

Last, XyzComparer has to stay consistent: two points that differ by 1e-12 in X must compare equal and also return the same hash code. If the hash used raw doubles, dictionary lookups would miss points that Equals treats as the same. This case holds that contract directly instead of leaving it to the import tests to reveal.